Layaway orders misbehave in two ways. When the cashier keeps an overridden deposit, the order is marked closed when it should stay open with its deposit override flagged. And when new lines are saved, they don't pick up the ID of the matching saved order entry. Both should be corrected so layaways stay open and lines link to their saved entries.

When Order_IsKeepOverrideDeposit is true, the code sets order.Closed = true, and the comment says keeping the overridden deposit marks the order closed. That is wrong for a layaway that only has a deposit override. The order should stay open and record that its deposit was overridden, so the later recalculation of amount due doesn't nudge the deposit. I'll set order.DepositOverride instead and leave Closed alone. I'll also fix the comment. A test should check that keeping the override leaves Closed unchanged and sets DepositOverride.

Later, new lines look up a saved entry by comparing a.ItemID with item.ID. item.ID is probably the line's own identifier, not the item's, so the lookup misses and OrderEntryID is never set. Comparing against item.Item.ID fixes this. The match is still the first entry with the same item and quantity. I should check whether item.Item can be null for any line type before relying on it. A test should pin that a newly saved line gets the matching entry's ID.